The component data-access class in the web deploy layer refers to `Component` and `Server` by their short names. The persistence entities and the web domain model both define types with those names, so the references are ambiguous or bind to the wrong type, and the class stops building cleanly. Every method here that hands component or server data to the web layer is meant to return domain-model objects. I want those methods to unambiguously return domain-model `Component` and `Server` instances, with the same signatures and the same query behaviour as today.

This class builds lists of `Component` and `Server` for the web UI. `GetApplicationComponents`, `GetComponentsWithoutServer`, `GetActiveDatabaseComponents`, `GetComponents` and `GetInstallationComponents` each project rows from `DataContext.Components`, `AgentComponents` or the installation tables into new `Component` objects. `GetApplicationComponents` also fills a nested list of `Server` objects with `ComponentVersion`, `AgentId`, `AgentComponentId` and `IsAgentActive`. `GetServersWithoutSpecifiedComponent` builds `Server` objects carrying `Name`, `IP`, `AgentId` and `Id`. Properties such as `ComponentVersion` and `AgentComponentId` on the projected objects only make sense on the domain model's view types, not on the persistence entities, so the intent is clearly the domain model.

The trouble is that the bare names can resolve to more than one type. The entity layer has its own `Component` and `Server`. Another DAL file in the same namespace constructs an entity `Server` with just `new Server { Name, IP }`, and `DataContext.Components` yields entity components. With both namespaces reachable, the compiler either reports an ambiguity or quietly picks the entity type, and then the object initializers with domain-only properties don't compile. Sibling files already deal with this the same way: they write `DomainModel.Installation` and `DomainModel.CompanyDatabase`, or alias `InstallationStatus` and `ComponentTypes` to the domain model.

I'm going to qualify every domain-model use here as `DomainModel.Component` and `DomainModel.Server`: return types, local list declarations and the `new` expressions inside the LINQ projections. I considered a using alias at the top of the file, as the installation DAL does for enums. But this file also uses entity types directly. `List<Agent>` comes from `DataContext.Agents`, and `el.Server.IP` on server-environment rows is an entity navigation. Aliasing `Server` to the domain type would make it easy to misread which one a given line means. Explicit qualification keeps every projection's target obvious and leaves `Agent` and the navigation properties alone.

Edge cases are about what stays as it is. The `Where` filters, `Include` calls, ordering by `Name`, and the null-guarding ternaries on `DataContext.Servers.FirstOrDefault(...)` inside the nested server projection don't change. This is purely a type-naming fix, so query translation should be unaffected: Entity Framework sees the same member initializers against the same target type. `serversWithAgents` is declared outside the part I'm touching. Its declared type has to be `List<DomainModel.Server>` to accept the new assignment, so I still need to check that declaration and the method's return statement. I also keep `(ComponentTypes)el.Type` in `GetComponents`. I still need to check whether `ComponentTypes` is ambiguous in this file too, since the installation DAL needed an alias for it.

Beyond this file, callers in controllers or services that consume these lists probably already expect the domain types. Any caller that relied on the ambiguous name resolving a particular way needs a look. The interface this class implements, if there is one, must declare the same qualified return types, or the signatures won't match.

For tests, the first check is that the project compiles with no ambiguity errors. Beyond that, a test against a seeded context should pin down a few results. `GetApplicationComponents` returns `DomainModel.Component` items sorted by name, with nested servers whose `Id` falls back to 0 when no matching server IP exists. `GetServersWithoutSpecifiedComponent` returns `DomainModel.Server` entries with `IP` and `AgentId` taken from the agent. `GetComponentsWithoutServer` returns only active components that have no agent components.